Exporting pen or highlighter annotations to a PowerPoint slide sometimes fails. If the clipboard holds no ink when the export checks it (another program may have grabbed the clipboard in the meantime), the helper silently gives back nothing instead of retrying, and the caller then fails on that missing result. Separately, when a call on the freshly pasted shape fails and the export retries, a second copy of the ink is pasted onto the slide. The export should keep retrying when the clipboard lacks ink, and a retry should never leave duplicate ink shapes behind.

Both AddPenStrokesToSlide and AddHighlighterStrokeToSlide run a loop of up to 10 tries, per the doc comment 20 ms apart, and keep the last exception to rethrow if every try fails. Each try copies the strokes to the clipboard, then checks for the "Ink Serialized Format" data. If that check fails, control falls out of the if block and the method returns null right away. That contradicts the retry design. The existing comment already says AddToSlide dereferences that null. Losing the clipboard to another program is exactly the kind of transient failure the loop is meant to absorb.

The second problem is in how the pasted shape is held. The shape is a local inside the try, so slide.Shapes.Paste() runs again on every attempt. If setting Left, Top, Width, Height or, for the highlighter, Line.Weight throws a COM error, the earlier pasted shape stays on the slide and the next try pastes another one. I'll hoist a ShapeRange variable above the loop and assign it with ??=. The paste then happens once and later tries only re-apply the geometry to that same shape. Deleting the orphaned shape on failure would also work, but it adds another COM call that can fail too, and reusing the shape is simpler.

For the missing-ink case, I'll throw an InvalidOperationException inside the try. The existing catch then records it and the loop tries again, starting with a fresh CopyStrokes. After ten failures that exception is rethrown, so the caller gets a real error instead of null. The final return null outside the inner block stays as it is; I still need to check what that outer condition is, and whether callers handle that null. One edge case is in the highlighter path, which derives Width from shape.Width minus hwm. With a reused shape, that line runs again on a retry, but the Width assignments earlier in the same try should reset it first. Still, a retry that fails after that subtraction is worth a look. I'll update the doc comment to say that retries also cover a clipboard without ink.

A test should fake an empty clipboard on the first try and check that the second try pastes and returns a shape. It should make a property setter throw once and check that Paste is called exactly once. And it should make the clipboard lack ink on every try and check that the exception propagates, not null.